When the sync server holds a pending schema/data update file in its update folder, nothing checks that a device actually receives it and runs it against its database. We need coverage proving a waiting db.txt update is picked up and applied during a sync.

This test file drives syncs through a helper, Sync(), and reads values back with Scalar(). What it doesn't exercise is the update path. A db.txt placed in the store's update folder should travel down during a sync and be executed by clsDB, probably through CreateDbStructure, which reads the file next to the program. In a test run the file would land beside the test runner, not in our temp dir. So I'll point the private dbTxt field of db at a db.txt under dir by reflection. That avoids changing production code just to make the path injectable.

The test syncs once to establish state, then writes an UPDATE on tblSalesMan into store/update/db.txt and syncs again. Applying the update probably happens asynchronously and deletes the file afterwards. So I'll pump Application.DoEvents until dir/db.txt disappears, bounded at 20 seconds. Then I'll assert that Name for ID 1 is "Ahmet Bey".